The client project directory has been renamed from "001_ClickerClient" to "ClickerClient". The tests still build resource paths with the old prefix, so they fail to find main_base_update.data.bytes and the Resources folder. They need to resolve under the new name so the suite passes again.

RouletteNeverDrawsAPackOrBonusOfZeroChance reads the main base data by joining PlayerRun.RepoRoot with "001_ClickerClient/Resources/MainBase/main_base_update.data.bytes". After the rename that path no longer exists, so File.ReadAllBytes throws before the test checks anything about the roulette. The fix is to drop the "001_" prefix. I keep this test's single slash-joined string rather than switching to separate Path.Combine segments as other tests do. That keeps the edit small, and forward slashes work with Path.Combine on the platforms we run.

The same stale prefix shows up elsewhere: a test that rewrites main_base_update.data for a version bump, and the paid-purchases test that sets Host.resourcesPath. Both need the same rename. I should also search the project for any other "001_ClickerClient" string, since a missed one fails the same way. A good check is simply that these tests load their fixtures again. The zero-chance roulette test, which gives pack 102 a chance of 1 and every other pack 0, then runs its real assertions instead of failing on a missing file.